The render-to-texture component creates a new texture every frame and assigns it to the material. The previous frame's texture is never freed, so textures pile up and memory grows for as long as the scene runs. Only the current frame's texture should stay alive.

Right now OnPostRender runs after the camera renders and sets targetMaterial.mainTexture to whatever RenderImage returns. RenderImage hands back a fresh Texture2D each call. Nothing keeps a reference to the old one except the material, and that reference is overwritten immediately, so every frame orphans one texture. Unity does not collect those automatically. I'll keep the last rendered texture in a private field. Each frame I destroy the previous one, render the new one and assign it. On the first frame the field is null. I expect Destroy on null to do nothing, but I should confirm that. I considered reusing a single texture and writing into it each frame. RenderImage is public and returns a new texture, though, so changing that contract is a bigger move.

The scene test should check more than replacement. It should hold the material's current texture, run the engine a little longer, and assert that the held texture compares equal to null, which is Unity's sign that an object was destroyed. The test should also still check that the camera's targetTexture stays null afterwards.